In EventManager, the two Register overloads, one for System.Action and one for System.Action<object>, keep the handler list they look up in a local named removeEvents. The name is wrong: these methods add handlers, and the list holds the handlers already registered for that event type. Anyone reading Register, or comparing it with the unregister path, gets misled about what the list is for. The local should get a name that fits its purpose in both overloads. Registration behaviour must not change.

Both Register overloads follow the same pattern. Each one calls TryGetValue on its dictionary, gameEventByNoParameters or gameEventByParameters, to fetch the list stored for the eEventType. It loops over that list to see whether an equal delegate is already there and appends callBack only if none is. When the event type has no entry yet, it creates a new list holding callBack and adds it to the dictionary. In every branch the local is called removeEvents, which reads as a list of things to remove. It is really the collection of registered handlers. That name probably came from copying the unregister code.

I'm renaming the local to registeredEvents in both overloads and changing nothing else. The out parameter, the duplicate check, the Add call and the dictionary insert all keep their logic. The comments about delegate equality and registration order stay as they are, because they are still accurate. I'm not pulling the two overloads into one generic helper, even though they are clearly near-identical. That would be a refactor with its own risk, and the aim here is only clarity. The isAdd flag is also an odd name, since it is true when the handler is found. I'm leaving it alone to keep this change limited to the misleading list name. The Unregister methods and any other places that use removeEvents still need a look to decide whether the name fits there.

Since this is a pure rename, existing tests should pass unchanged. A test worth having would register the same handler twice and check that it fires once. It would also check that handlers for one event type fire in registration order, for both overloads.